Each client test class carries its own helper for "act on the element whose line holds this text", and they disagree. Some look at the last printed page, some at the whole screen or the first digit-led line, and one parses a regex number. Element numbers shift as pins, lines and cards come and go, so tests should all locate elements the same, page-scoped way.

Today several near-identical helpers exist. HistoryTests has a static Do that filters the last page (from the final "== " marker) for the text, takes the nth match, uses the first token of the trimmed line as the element number and runs verb, number and value. A nested helper elsewhere does the same inline and stores the result in Screen. SessionTests' Tap scans the whole output for the first digit-led line. MapTests' No regex-parses a number off the page, and its search-entry code reuses one number across every type call. These drift apart, and matching against stale or non-page lines can hit the wrong element.

I'll put one public static Do on AppFixture, which already builds phones, taking phone, screen, verb, text, value and nth. It keeps the last-page slice and trims the command so an empty value leaves no trailing space. Callers delegate to it: HistoryTests through a static using, SessionTests passing phone.Run("") as the screen and "down" for swipe. A test should pin down that a repeated label resolves by nth and that a command with no value still runs.